On the 80315 screen, the county edit dialog and the record-deletion dialog are shown modally and then never released. Each time a user opens them, another form's window handle and resources stay alive until garbage collection. These forms should be freed as soon as the user closes them.

When a row in lvw80315CountySummary is edited, the code builds a frmOLTSTMS80315PG02County in "Edit" mode, calls ShowDialog, and then moves on to the gblnCanCallStateCalcInTabChange check and possibly CalculateRefundMeter. The delete path works the same way. It shows frmMEDobj, reads gstrcolSelectedRecID when deletion goes ahead, and passes it to ActionOnDeleteRecord. In WinForms, closing a form opened with ShowDialog hides it but does not dispose it, so neither form is ever released. Each open leaves another undisposed form behind.

The smallest fix is to call Dispose explicitly on each form after its last use. For the county form, that is right after ShowDialog returns, because nothing reads from it later. For frmMEDobj, it has to come after the conditional call to ActionOnDeleteRecord, since that call still reads gstrcolSelectedRecID from the form. A using block would also dispose the form when an exception is thrown, but it would reshape both blocks, and I am keeping this change narrow. A test should check that both forms end up disposed after closing and that deletion still receives the selected IDs.